Today the cash-register screen's tests check only that the selected ticket and preticket buttons get the focus colour. They never check that the choice reaches the register's own database, so a mode that looks selected but is never stored would still pass. The tests should pin down the stored permissions mode.

Right now the test in PruebasCaja clicks btnTicket3 and then btnPreticket2. For each click it asserts only the BackColor: the clicked button takes Foco and its neighbour does not. The shared Prueba base builds just permisos-tests.db, and Valor queries only that file. The register's configuration probably lives in the Caja database, so the test has no way to read it. The base class is therefore changing to build both databases from Permisos.sql and Caja.sql. It will open a connection with the caja file attached as caja, so one Valor call can reach caja.configuracion.

With that in place, after each click I query num_modo_permisos_caja and expect 3 after the ticket choice and 2 after the preticket one. I expect Long values because SQLite integers come back as Int64, and an Integer literal would not compare equal. Reading the value again after the second click shows that the mode is overwritten rather than only set once. The query assumes configuracion holds one row. If Caja.sql seeds several, ExecuteScalar would return only the first, so that is worth checking.